The racing line's fade-in and fade-out no longer build, because the shared `IntervalLerp` interpolation helper is now called on a float value rather than as a plain function. The racing line needs to build again, and its fading must look exactly as it does today.

When the racing line is shown, the fade code activates `_meshGameObject` and sets `_alpha` by mapping `_fadeTime` from the range 0 to `_initialFadeTime` onto 1 to 0. When it is hidden, it maps the same range onto 0 to 1 and switches the object off only once `_fadeTime` is at or below zero, so the last faded frames still render. The helper these two calls use now works on the float itself, so the plain calls fail. The shared code is being reshaped in other ways too, such as renamed gearbox and game-mode states, and this probably belongs to that same work.

I'm changing only the two call sites. `_fadeTime` becomes the value the helper is called on, and the other four arguments keep their order, so 0.0f and `_initialFadeTime` stay as the input bounds and the output ends stay as they are. I won't add a local wrapper, which would only duplicate the shared helper. The show/hide branching and the `_fadeTime <= 0.0f` deactivation stay as they are. A test should pin `_alpha` at `_fadeTime` values of 0 and `_initialFadeTime` in both branches. It should also check that the object stays active until the fade-out has ended.